When a form widget's answer is updated to a plain name without "|", the widget keeps the geo data from the previous answer. The old location then stays attached to a file that no longer has one. A plain-name answer should clear any earlier geo data.

In the data-change handler of this view model, the answer is split on "|". An answer like "name|geo" fills both _binaryName and _geoData. Any other answer, including null, only sets _binaryName, so the earlier _geoData survives. The nearby comment describes this as intended, but it means stale coordinates can be shown or kept for a new answer. The constructor uses the same split. The fix is to null _geoData in the else branch and update the comment. I am not changing the split itself, because answers with "|" already overwrite both fields.

The sibling widgets have the same branch, so they need the same fix. Those files also have oversize-rejection paths that return without resetting IsWaitingForData, which probably leaves them stuck waiting. I will reset that there too. A test should set a "name|geo" answer, then a plain name or null, and check that the geo data is null and the name matches.